The request edit page has three problems. A request description with backslashes or other awkward characters can break the inline editor script, so the description fails to load. Two attachments with the same name overwrite each other, and server-side script or executable files can be uploaded into the attachments folder. Notes are credited to the request's requestor rather than the person writing them. Descriptions should always load, attachments should never overwrite each other or include those file types, and notes should show their real author.

Today litRTB builds a line of JavaScript, editor1.create("…"), by putting dr["Description"] straight between double quotes. The code only strips \r and \n and turns double quotes into single quotes. A backslash or a closing script tag in the text goes into the literal unchanged, so the editor can fail to load. I'll pass the cleaned text through HttpUtility.JavaScriptStringEncode and keep the existing replacements so the editor's content looks the same.

In the upload loop, strFilename is just Path.GetFileName of the posted name, saved under Attachments/. The same name overwrites an older file, and any extension is accepted. I'll trim trailing dots and spaces first, because Windows drops them on save and a name like "x.aspx." would otherwise end up as .aspx. Then I'll check Path.GetExtension, lowercased, against a list of script, config and executable extensions and skip those files with continue. Any other name gets a Guid "N" prefix and an underscore so names can't collide. I prefer a prefix to renaming the whole file because the original name stays readable. Skipped files give no message, which is acceptable for now. Code that later stores or shows strFilename will now see the prefixed name, and that still needs a check. For notes, NoteAuthor comes from lblRequestor.Text; I'll use UserName, though I still need to confirm it holds the logged-in user. Tests should cover a description with a backslash, quotes and "</script>"; two uploads with the same name; a rejected "x.aspx."; and a note's author matching the current user.